The ribbon can only tell its hosting form to resize and redraw. A custom-drawn ribbon form cannot attach to the ribbon, hand it the window's state, or learn where the caption and system buttons are. So the ribbon cannot draw the title area or report hits there. Users need a frameless form whose ribbon hosts the caption, icon and window buttons, including for MDI children.

Today IRibbonFormHost only has SetSize and Redraw. That is enough for a ribbon sitting inside a plain form. It is not enough for the new self-drawn C1RibbonForm. That form drops the system frame and expects its C1Ribbon to show the caption, the Quick Access Toolbar and the window buttons. The form therefore has to push its state into the host: visibility, window state, border style, icon, text, and the minimize/maximize/control-box flags. Whether it is sizable, maximized, an MDI container or an MDI child matters as well. It also needs to read back geometry so it can hit-test for dragging and resizing. I'm widening the interface instead of letting the form reach into ribbon internals, so the form depends only on this contract.

The plan is an Attach/Detach pair for the whole initial state. After that come finer updates: UpdateButtons when flags change, SetIcon, SetWindowText and SetChildWindowText for the MDI child caption, and SetLayoutEnabled to suppress relayout during batch changes. For reading back there are the rectangles SystemButtonMinimize, SystemButtonMaximize, SystemButtonClose and CaptionBounds, plus IsInTabArea, Minimized, IsControlVisible, TabPopupBorderHeight and a settable Resizable. Every implementer of IRibbonFormHost probably needs these members, so that still needs a look. Tests should pin down a few cases. The button rectangles should follow UpdateButtons when the maximize box is off. Detach should leave no stale caption. A maximized MDI child's text should show through SetChildWindowText.